Cosmetic number arrays and multiplayer wins read from player properties, along with race prize lookups, quietly fall back to zeros or a prize of 0 when data is missing, the wrong shape, or out of range. This hides real bugs in what gets sent and in standing calculations. Bad data should fail loudly so it can be found and fixed.

When filling in a driver from a Photon Hashtable, GetInts accepts an int[] only if its length matches the expected count (3 for the number and its colours, 6 for wins). Any other value becomes a zero-filled array. A driver with broken properties then looks like a valid car numbered 000 with no wins, and nobody notices. The prize code does the same thing. getPrize and getPrizeForStanding return 0 for a standing below 1 or above prizes.Length, and a null category in classEvents mode also gives 0. I want to drop these fallbacks rather than add logging inside them. A cast such as (int[])properties[NUMBER] throws InvalidCastException on the wrong type. A missing key gives null and then a NullReferenceException on indexing. A short array throws IndexOutOfRangeException. Prize lookups with a bad standing fail on prizes[standing - 1].

GetInt keeps its lenient behaviour, so scalar ids still default to 0. Callers need a look: whatever sets these properties must always write arrays of the right length, every standing passed in must be 1-based and within range, and classEvents mode must never run without a category. Tests should check that well-formed properties still fill every field. They should also check that a missing key, a wrong type or a short array throws, and that standing 0 or a standing past the end throws instead of returning 0.